The header-line parser in the script execution code holds each line, after trailing whitespace has been cut, in a local called `maybeSpace`. The name says nothing true about the value and makes readers guess what each spec, platform, async and flag regex is matched against. The variable should have a name that states what it holds, with parsing behaviour unchanged.

Inside the loop over header lines, the code calls `line.TrimEnd()` and stores the result in `maybeSpace`. That value is the only input to every regex check that follows: `s_netSpecFinder` while `netSpecified` is false, `s_platformSpecFinder` while `!platformSpecified`, `s_asyncFinder` while `!asyncSpecified`, and `s_flagFinder` in the branch for non-env lines. Why it is called `maybeSpace` is unclear. It reads as if it might be whitespace or a separator token, when it is really the whole line minus trailing whitespace. I'll rename it `trimmedLine`, which says exactly that.

This is a pure rename and involves no logic change. The `TrimEnd()` call and the match order stay as they are, and so do the first-match-wins behaviour described in the comment and the handling of platform lines that fail to parse. I'll update all four uses in the same edit. A name like `line` isn't available, since it already holds the untrimmed text, and the code may still use it elsewhere. I still need to check whether the env-line check or other code in this method reads `line` directly instead of the trimmed value, and leave that unchanged either way. Existing parser tests should keep passing as they are, and no new test is needed. If anything, a test with trailing spaces on spec and flag lines would pin down that the trimming stays in place.